The NPC talk panel asks the server for the selected NPC's function list, but the client ignores the reply, so the panel never learns which functions (buttons) that NPC offers. The reply should be read, kept per NPC, and announced to the panel.

Today MsgBotChat registers only the Dalrotec MSG_NPCInfo_Response handler, whose data goes to NPCManager. Nothing listens for BOTCHAT:NPC_FUNCTION_INFO, so the answer to getNpcFunctionInfo is dropped. NpcFunctionManager holds nothing but Init, so there is also nowhere to store a list. I'll register a string-named handler for that message in RegisterMessageHandler, the same way the other name-keyed BOTCHAT messages probably are. The handler should do no parsing itself: a thin static wrapper forwards the stream to NpcFunctionManager.OnNpcFunctionInfo. That keeps the wire layout next to the data it fills, and a test can call the wrapper directly.

The manager reads the NPC name, a count, and then the seven fields of each item. It replaces the list and raises GENpcFuncInfoReady. An edge case is a reply that comes back after the selection has moved to another NPC. GetCurrentNpcFuncList guards this by comparing the stored name with the selected entity's real name and returning null when they differ or when nothing is selected. A test should serialize a reply and pass it through the handler. It should then check the parsed items and the name guard, and that Init clears the state.